The table classes for users and permission groups sit in a separate sub-namespace, so the library itself and outside projects such as a demo app must qualify or import them. They should be reachable straight from the main IXVATO namespace, so callers need only `using IXVATO;`.

Right now the current-user setter builds a `Database_Connection.Users` object to look up the user by ID. The `IsSuperAdmin` getter builds a `Database_Connection.PermissionGroups` object on every read and stores the result in `_IsSuperAdmin`. Other files carry `using IXVATO.Database_Connection;` only to reach these classes. I'm moving the table classes into the `IXVATO` namespace itself. With that in place, the explicit prefix here is stale, and it will probably stop compiling unless a nested namespace of that name is kept.

The alternative is to keep the sub-namespace and have callers import it. I don't want that, because demo forms and tests should work with `using IXVATO;` alone. So I drop the prefix here and drop the now-unused using directives elsewhere. Any other references to `Database_Connection.` still need a search.

Behaviour must stay the same: the same lookup by ID, and the same per-read admin query. Tests should create `Users` and `PermissionGroups` from outside the library using only the main namespace.